Every entry in the connection settings menu starts an async action straight from its click handler. If one of those actions throws (no network, server refusal, a cancelled dialog), the exception escapes the click handler. The user then gets a crash or a generic error instead of a clear message. Each entry should report its failure the same way and leave the app usable. Separately, "切换账号" currently just reruns sign-in on top of the active session. It should behave as a real account switch, distinct from first-time sign-in.

Today ShowConnectionSettings builds a fresh ContextMenuStrip and attaches each entry with its own `async (s,e)=>await …` lambda. Those lambdas are async void event handlers. A fault in OpenPrivateNetworkSettings, Login, ChangePassword, LogoutSession, RecoverAccount, ResetRecovery or ReviewPendingOperations is rethrown on the UI synchronization context, where nothing catches it. The same pattern is repeated in eight places, so fixing it inline would mean eight copies of a try/catch.

I want one small local helper. It takes the menu, the caption and a parameterless Task-returning action. It adds the item and runs the action inside a single guarded handler that shows the error to the user. This gives one place to decide how failures look, and the call sites shrink to method-group references. Method groups only work if each of those methods takes no arguments and returns Task, so I still need to check every signature. The disabled "当前账号：" label has no handler, so it keeps using Items.Add directly. The menu's conditions stay as they are: private network settings only off the local host, and the recovery entries only on it.

"切换账号" gets its own method instead of Login. A switch probably has to end or replace the current session's identity, CSRF token and pending-operation context cleanly before the new sign-in. That method still has to be written. Tests should pin two things. A throwing action must surface as a message and not as an unhandled exception. Switching accounts must leave no state from the previous user behind, including that user's pending writes.